The remote feature tests check typed Get/Set only for long, double and string values. Float, bool and byte feature values should also round-trip through the generic accessors, on both the direct remote handle and the grabber's remote. That way a regression in those conversions gets caught.

The test already sets Width and reads it back as long through grabber.Grabbers[0].Remote. It also round-trips ExposureTime as a double and DeviceUserID as a string, using both the `remote` handle and the grabber's remote. That covers integer, floating-point and string paths. Float, bool and narrow integer types are untested, so a broken conversion in the generic Get<T>/Set<T> for those types would pass unnoticed. I'm adding assertions to the existing test rather than a new test, because the fixture and the cross-handle pattern are already set up here.

The assertions I'll add: set ExposureTime as float 1250.25f on the grabber's remote and read it back as float from `remote`. Set ChunkModeActive true through the non-generic Set on `remote` and check it through the grabber's remote as bool. Read Width back as byte and expect 128. 1250.25 is exactly representable as a float, so equality is sound. 128 fits in a byte, but it sits at the boundary for signed types. Whether the byte conversion narrows or range-checks in general still needs a look.